The control-localizer base class now lives under Bridarix.Utils.GUI instead of RentaZo.Utils.Gui. This control still imports the old namespace and calls SetAllTexts through it. It needs to point at the new location so it keeps compiling and its texts keep being localized.

The constructor returns early when Bridarix.Utils.DesignHelper.IsDesigning() is true. Otherwise it calls ControlLocalizer.SetAllTexts(Assembly.GetExecutingAssembly(), this), and that name resolves through a using directive for RentaZo.Utils.Gui.ControlLocalizerBase. With the base class now under Bridarix.Utils.GUI, that using no longer matches anything, so the short name breaks.

I could swap the using for the new namespace. But this file also imports RentaZo.Common and RentaZo.Networking namespaces, and a bare ControlLocalizer could become ambiguous. That risk is probably real, since RentaZo.Controls.ControlLocalizer exists elsewhere. So I drop the using and write the call fully qualified as Bridarix.Utils.GUI.ControlLocalizerBase.ControlLocalizer.SetAllTexts, the same form most of the other callers get. Every other reference to the old namespace across the solution needs the same edit, and the remaining ones still need a search. A build is the main check, and a quick look that localized texts still appear at runtime.